On the timesheet form, the map button ("M") does nothing when clicked, and leaving the equipment combo box also triggers no handling. Copying a timesheet leaves the form still flagged as a copy after the new copy has been saved, so later behaviour can treat it as a copy again. All three should work as users expect.

In the copy routine, the form resets Timesheet.ID to 0, takes the next number from Operations_Prefs.GetNextTimesheetNum(), calls SaveTime(), and then opens a form based on the TimesheetForm preference. isCopy is never cleared, so once the copy exists as a saved record the form probably keeps treating it as a pending copy on later saves or actions. I clear isCopy right after SaveTime() and before the layout switch, so whichever form opens (or none, if the value is not 1 or 2) no longer sees the flag.

The other two problems are wiring. The designer code hooks xcbEquipment only to ProcessNewValue and gives btnMap no Click handler, so any handler methods for them never run. I subscribe xcbEquipment.Leave to xcbEquipment_Leave and btnMap.Click to btnMap_Click. Those methods need to exist in the code-behind with matching signatures; I still need to confirm that. A test should check that clicking M runs the map action, that leaving the equipment box runs its handler, and that isCopy is false after a copy is saved.